The AnalysisQueries class no longer builds. Its partial files each declare the same private fields, at least one method is probably defined twice, and the files refer to enum members by names that disagree with each other: Group, Grp and Groups for the group analysis type, different names for the two inverted flag fields, and different names for the analysis code field. The class should compile again with one consistent set of names. The group analysis queries should behave as before: non-group codes are rejected, the two flags are inverted, and each row's analysisType comes from its analysis code.

AnalysisQueries is a partial class split over several files. In this file, the class declares `_connectionFactory` and `_applicationContext` itself. Sibling partial files declare the same two fields, and one of them also declares `AnalysisSpec`. That is a duplicate-member error in C#. The constructor assigns `_connectionFactory`, and other code reads `_applicationContext.ConnectionInfo`, so exactly one declaration of each has to remain. I remove the copies from these files. I still need to confirm that a single declaration exists in some other part of the class and that `AnalysisSpec` is still declared where it is used.

`GetSpecTask` is the second problem. It runs a fixed SELECT over SPECMT through `_connectionFactory`. I take it out of this file, on the assumption that another part of the class already defines it, which would make this copy a duplicate. Before I delete it I need to check that IAnalysisQueries is still satisfied and that no caller loses the method.

The third problem is enum names that no longer match. Here the code uses `AnalysisType.Group`, a sibling file uses `AnalysisType.Grp`, and I align both on `AnalysisType.Groups`. `AnalysesFields.AvailableInSampleLogin` and `AvailableInResultEntry` become `Invoicable` and `Reportable`. The sibling file moves from `Orderable` to `Invoicable` and already uses `Reportable`, so both query methods will handle the same pair of inverted flags. The row's analysisType lookup becomes `AnalysisField.Acode` here, where it was `AnalysisCode`, and in the sibling file, where it was `AnalysisField.AnalysisType`. The comments say the type is derived from the code in each row, so reading the code column is the correct source in both places. I am only renaming references, not redefining the enums, so the SQL itself does not change. Each of the two flags still selects `CASE WHEN <col> = 0 THEN 1 ELSE 0 END` under its title, and the post-processing loop still only touches keys that are present. Other files change alongside this one, such as the `QJoin.Left` and SettingsType renames, and I need to check that those names exist too.

There are edge cases to keep. The guard at the top of the group query must keep throwing ArgumentException for any code whose type is not `Groups`. Otherwise the SGTESTS filter would run against plain analyses, which the comment warns about. If the field map ever drops the analysis code entry, the analysisType lookup fails. That risk is unchanged, and I should not hide it by making the lookup lenient. The per-row loop uses `ContainsKey` before reading a flag, so rows without that column are skipped, and that stays as it is.

A test should first establish that the project compiles. After that, it should check that a non-group code passed to either group query raises "Only group analyses allowed for this query." It should check that a stored 0 in the Invoicable or Reportable column comes back as 1 under the field's title, and that any other stored value comes back as 0. It should check that each returned row carries an analysisType derived from its Acode value. Ideally one test uses an Oracle connection and another uses a non-Oracle connection, because `_applicationContext.ConnectionInfo` is read in these paths and must still resolve to the single field declaration.